The generator repair light in FixMyself stays too dark, or fully off, at low repair values, because fractional intensities get lost. The light should brighten smoothly as repair advances, including partial values like half intensity, so players can see progress. Tests should pin this down.

In FixMyself.Update, the light on lightd gets its intensity set to intense / 4. The field intense is probably an integer, so this is integer division: anything below 4 rounds down to 0, and values in between lose their fraction. The light only jumps in whole steps and stays dark early in a repair. The fix is to divide by a float literal, 4f, so the fraction survives. I'd rather do that than change the type of intense, since other code probably depends on it being an integer, and this one-character change has no effect anywhere else.

In the RoundTests scenario, I'll get the Light component from f.lightd once and check it at two points. Before the player comes in, f.In is false and intensity should be exactly 0. After seven seconds at the generator, with percent at 8 and the fill playing, intensity should be .5f. That value would have been 0 under integer division, so the test guards against the truncation coming back.